The AI chat treats any message that contains a delete verb anywhere inside a word as a delete request. So harmless text like "add a dropdown" or "make it a drop-down" gets flagged as a request to delete something. Only real delete wording should trigger this, and that includes inflected forms such as "deleted" or Russian "удалите".

Right now the helper lowercases the message and checks each entry in DeleteVerbs with an ordinal Contains. The doc comment even admits that words like "dropdown" count as delete requests. The cause is plain substring matching. A verb buried inside or at the head of an unrelated word matches the same as a standalone verb. Splitting on whitespace and comparing whole tokens would fix "dropdown", but it would break inflections: "deleted" and "удалите" have to keep matching. So I want the verb anchored at a word start and still allowed to run on with a suffix. A regex with \b before the escaped verb gives that. Since .NET's \b is Unicode-aware, it should also work for the Cyrillic verbs.

That alone still lets "dropdown" through, because "drop" starts that word. I'm adding a negative lookahead that rejects "down" after the verb, optionally separated by a hyphen or a space. That covers "dropdown", "drop-down" and "drop down". One side effect is that "drop down the table" no longer counts, which seems acceptable. The lookahead also applies to every verb, not only "drop". I'll use Regex.Escape in case a verb has a metacharacter, and I'll update the comment to match.

Tests should pin down these cases. "dropdown", "drop-down" and "drop down" return false. "drop the table", "deleted" and "удалите" return true. A verb inside a longer word, such as "undelete", probably no longer matches and should be checked on purpose.